The test helper that dismisses modal dialogs is too blunt for testing the settings window. On each tick it closes every modal form at once and records only message box text. Startup asks for the data folder and may also ask for a file name or a typed value, and these tests need to answer those dialogs rather than just close them. Message boxes should be confirmed with their own button, and nested dialogs should be handled innermost first. Tests also need to check which dialogs appeared by title, such as "obroLio für LOGA".

Right now `Tick` takes every form in `Application.OpenForms` that is `Modal` and handles them all in one pass. If a form has a private `msgbox_text` field, it stores that text in `Messages`. It then offers the form to `_Answer` and closes it unless the answer says it already closed it. This works when only one simple box pops up. Starting the `Main` window of the DK11402_2 program is different: it raises a chain of dialogs. First a notice about choosing the data folder, then the folder dialog, then notices about the new database and the missing licence, and probably a titled window as well. Closing all of them in one sweep cannot work with nesting. The outer dialog may be closed while an inner one still waits, and a form that is modal but not yet visible would be closed before it is ever shown.

So on each tick I will handle one dialog only: the last open form that is both `Modal` and `Visible`. That is the innermost visible dialog, which is the one actually waiting for input. Anything behind it gets its turn on a later tick once it is on top again. I will record its `Text` in a new `Titles` list, so tests can assert that a window such as "obroLio für LOGA" was shown. I will keep collecting message box text as before.

For message boxes, `Close` is the wrong way to dismiss them. It probably does not give the result the program expects from a confirmed box. When the form has `msgbox_text` and contains a `Button`, I will click the first button directly among its controls. Every other dialog that `_Answer` leaves untouched still gets `Close`. The answer keeps the right to act first and to report that it handled the dialog.

Tests also need ready-made answers. The folder and file dialogs show up in `OpenForms` as forms that hold a `CommonDialog` in a private field, so I need a way to find it. `CommonDialogOf` will walk the form type and its base types and return the value of the first non-public instance field that holds a `CommonDialog`.

With that in place, `ChooseFolder` sets `SelectedPath` on a `FolderBrowserDialog` and clicks the form's `AcceptButton`. `EnterText` covers two cases. For a `FileDialog`, it writes into the control held in its private `fileNameComboBox` field. For any other dialog whose title matches, it writes into the first `TextBox` found by searching all nested controls. It then confirms with the `AcceptButton`, or, if there is none, with a button labelled "OK". Both answers return False for any dialog they do not recognise, so everything else falls back to the default handling.

There are edge cases. `EnterText` assumes the dialog has a text box and a confirm button. It will throw if either is missing, which is acceptable in a test because it points straight at a wrong dialog. In `InternalTables` and `InternalFunctions` I will also drop the `TopLevel = True` assignments from the constructors. Forms are top-level by default, so the assignment is redundant there.

The new tests should pin down several things. The exact sequence of the three startup messages must appear in `Messages`. The "obroLio für LOGA" title must appear in `Titles`. The window must be visible, and a fresh database must leave the boxes at "0" or empty. The editing test should check that `ValidateChildren` reports an invalid Datev-Beraternummer through both a message and the error provider, and that OK saves the settings.